The account controller has drifted away from the core services and from the conventions the other controllers use, and the API project needs to build and behave consistently again. The password "access" endpoint, used after a reset email, currently stitches together a reset lookup, a model copy and a "reset complete" event by hand. Instead it should hand the new password to the accounts service and raise a password-change event, and rules still need to be evaluated for that event. The exception-logging descriptions on every action should keep their wording, including the {email} and {model.Guid} placeholders.

Today every action in the account controller carries a LogException attribute written with the named argument whatsHappening, for example on Context, Photo, SignIn, the proxy actions, the MFA endpoints, Reset, Access and Synchronize. The other controllers I'm touching, such as IndItemController and the settings controller, already pass the description positionally, as in LogException("create a new individual"). The named form ties each call site to the constructor's parameter name. If that name has changed or is about to, probably every action here breaks at compile time. Passing the string positionally removes that dependency and brings this controller in line with its neighbours. The descriptions stay word for word, so the placeholders such as {id}, {email} and {model.Guid} still reach the logging aspect the same way.

The larger issue is Access. It currently calls Core.Accounts.GetPasswordResetItem(model), builds a copy with AccountPasswordResetModel.CopyFromModel(model), and passes both to Core.Events.PasswordResetCompleteAsync. The controller is orchestrating the password change itself and shaping event data from the incoming model, which carries the new password. I suspect, and still need to confirm, that the accounts service has moved to a single operation that applies the change. If so, the old helpers are probably gone or no longer meant to be called from the API layer.

I plan to call Core.Accounts.ChangePassword(model), take the item it returns, and raise Core.Events.PasswordChangeCompleteAsync with that item alone. The event id still goes to Core.Rules.CheckEventAsync, so rule evaluation is unchanged. I could keep the three-step flow and only rename the event call. That would leave validation of the reset guid and the actual password update split between the controller and whatever the event handler does, and it would keep copying request data into the event. Putting the change in the accounts service keeps the controller thin and makes the event describe something that has already happened.

There are edge cases to check. I need to see what ChangePassword does when the guid is unknown or expired: whether it throws, which the LogException aspect would record with "{model.Guid}", or whether it returns null. If it can return null, I have to decide whether PasswordChangeCompleteAsync accepts that or the controller should stop before raising the event. The rest of Access after the rules check stays as it is. I also need to make sure it doesn't depend on the copied model I'm dropping.

Other places need the same alignment, and I'll go through them in the same pass. IndItemController's CreateAsync now takes indActive and no longer passes withPerfData. GetSiteSettings uses coreSettingsOnly rather than publicOnly. The ETL upload from the UI should tag its source as ExtractSource.UI instead of ExtractSource.ETL. A few controllers carry using directives for namespaces they no longer reference. Trimming those keeps the project building cleanly once those types move.

A test for Access should post a valid reset guid with a new password and check three things: the password actually changes, exactly one password-change event is raised, and CheckEventAsync receives that event's id. It should also cover an unknown guid, pinning whichever behaviour ChangePassword defines and showing that no event is raised in that case. A light check that the LogException descriptions on Reset and Access still render the {email} and {model.Guid} values would catch any regression from switching to positional arguments.